Starting to draw a pie shape goes wrong at the moment of the mouse press. The new pie has an empty bounding box there, and building its half-disc outline fails. Drawing a pie should start cleanly and show the half disc once the box has some size.

For glyph case 311 the code always calls ShapePath.AddPie with the rectangle r, from 180 degrees sweeping 180, which gives the half disc the pie tool's icon shows. At the press, a new pie's rectangle probably has zero width or height, and AddPie refuses an empty box. So drawing breaks right when the user starts the shape. I will guard the call so it only runs when r.Width > 0 and r.Height > 0. With an empty box the path simply stays empty for that pass, and the outline appears once the drag gives the box some size.

I prefer guarding this one call over clamping the rectangle to a minimum size. A fake size would draw a small blob at the press point, and the half disc should not appear before the user has dragged. Negative sizes fall under the same guard, though whether r is already normalised still needs a look. A test should render a pie with a zero-width and a zero-height box without error, and check that a non-empty box still produces the half disc.